In the VU meter settings dialog code, the local copy of the meter that the property grid edits is named `testVM`. The name suggests a test artifact rather than the working copy whose settings are copied back on OK. The local should carry a name that says what it is, so readers are not misled. Behaviour must not change.

The settings handler makes a shallow copy of the meter with MemberwiseClone, gives it to the ControlPropertiesForm property grid, and on OK copies YellowThreshold, RedThreshold, Persistence and clipThreshold back. On Cancel it restores persistence from persistenceBefore, because the copy's setter writes the shared static. The comment above already calls this object "a shallow copy". The variable name `testVM` does not match that comment. It reads like leftover test scaffolding, and "VM" could be mistaken for a view model. I am renaming it to `meterCopy`, which lines up with the comment.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it. No other file needs to change. Every use has to be updated together: the grid's SelectedObject and the four copy-backs. The Cancel path, the clamping note and the disposal of the form stay as they are. No new test is needed beyond a build. Existing behaviour, such as OK applying the thresholds and Cancel restoring persistence, should be unaffected.